The Select Association dialog for microflow actions builds its tree nodes with two icons: an old-style icon from Icons and an Eto icon passed as a trailing argument. The tree control is moving to Eto-only icons, so this dialog should build its Variables, variable and association nodes with just the Eto icons. It should also request a typed selection result. The tree should look and behave the same as before.

GetNodesForSelectAssociationDialog builds a three-level tree. At the root is a "Variables" node keyed by RetrieveAction.ObjectForVariablesNode. Under it is one node per object-typed scope variable, and under each variable are its associations. Every Node constructor call currently passes Icons.X in the third position, then the two flags false and true, then null and false, and finally EtoIcons.X as the last argument. The tree node API is probably being reduced to a single Eto icon, so each call becomes object, text, EtoIcons.X, false, true, false. I need to check the new Node overload to confirm that the remaining bool means what the old second-to-last false meant, and that the dropped null was only an unused legacy icon or image slot. The icon choices stay as they were: Entities for the root, Parameter for variables, Association for associations.

The select call changes to CommonSelectors.Select<VariableAndAssociation>. The selector has probably become generic, and inference can't pick the type from the nodes list alone. I should make sure the association nodes' data objects are VariableAndAssociation instances, which the surrounding construction seems to build from scopeVariable.Name and association.Identifier, and that the return type still matches what the calling method expects. Other call sites of Node and CommonSelectors.Select elsewhere will need the same treatment. A test should check that the tree keeps its shape: list and unknown-typed variables are skipped, and a variable whose entity is unresolved still appears with no children. It should also check that choosing an association returns the typed value.